The private method that launches Welletec.AU.Updater.exe is named in camelCase, while .NET convention, and probably the rest of this class, uses PascalCase for methods. Renaming it brings the naming in line so the code reads consistently and style checks stop flagging it.

The class has a private method startUpdater(string arguments, bool initiateShutdown). It logs, in Russian, that Welletec.AU.Updater.exe is starting with the given arguments and whether Welletec.AU.ControlCenter.exe will be shut down. It is called after a local patch is prepared, with "/update" plus the quoted patch path and initiateShutdown set to true. The lowercase first letter breaks the usual C# rule that methods are PascalCase. That is the only problem. The behaviour is fine.

I rename the method to StartUpdater and update the call site in the patch-handling block. Because the method is private, nothing outside the class can bind to the name. Still, I search the file for any other startUpdater calls, including ones in the try/catch paths, so the build doesn't break. Logging, arguments and shutdown handling stay the same. A test isn't really needed beyond confirming the project compiles and the update flow still starts the updater.